In the example scene, the title screen's login ID and password fields sit low, at y 100 and y 0. The sign-up popup's fields also start higher than they should. The login inputs should move up toward the top of the title window, and the sign-up fields should start a bit lower, so the layout reads cleanly.

The scene builder places the title's login inputs at fixed offsets: "LoginId" at (0, 100, 0) and "LoginPassword" at (0, 0, 0). That puts the password box at the window's centre, where it crowds whatever else sits there. I move them to y 400 and y 340, so they form a pair near the top with the same 60-unit gap the sign-up fields use. The sign-up popup builds its eight fields in a loop that subtracts 60 from y before placing each one. Starting y at 300 puts the first field at 240. Starting at 260 puts it at 200 and the last at -220. That pulls the column down so it probably fits the popup better.

I keep both as simple constant changes and do not redesign the layout code. The builder already positions the login inputs with literal vectors. The new state dump that lists input fields by name, with password text masked, lets a test read the fields. The lobby tests exercise clicks and don't assert positions, so layout isn't pinned by tests.